The mold list message logs "上限 48", and that 48 is a literal typed into the log call rather than taken from the mold vault's own limit. If the vault's cap changes, the message will show a wrong number. The shown limit should always match the actual one.

The list handler throttles itself to once every 0.4 seconds of unscaled time. It then fetches MoldVault.Names() and logs the count along with "上限 48". A comment already admits that the 48 is not read from MoldVault. Nothing ties that number to whatever the vault enforces, so it can drift without anyone noticing. Related code is moving in the same direction, replacing hard-coded defaults, volume caps and render queues with named values owned by the relevant class. So I will expose the cap as MoldVault.MaxMolds and read it here. The alternative, keeping a local constant in this file, would just move the duplication somewhere else.

When I make this switch I also drop the comment, which would otherwise be false, and the redundant (object) cast. Two other spots still need checking: wherever the vault enforces its limit should use MaxMolds as well, and any other place that prints or compares against 48 should be updated. A test should confirm that the logged cap equals MoldVault.MaxMolds, and that the empty-list and numbered-list output stay unchanged.